The money tracker does nothing today. Its Awake, OnEnable, OnDisable and handlers are empty, so selling popsicles at the finish line earns no money and nothing is told about earnings. Selling a popsicle at a step should add its value times that step's multiplier, and a collected coin should add one. Each change to the total should be announced. The finish-line flow and its test depend on reading the total.

Right now every method in MoneyTracker has an empty body. Instance is never assigned, nothing subscribes to the player's sell event, and moneyEarned never changes. The host and the new finish test read MoneyTracker.Instance.MoneyEarned, so without Awake setting Instance that call would fail with a null reference. Player now raises PopsicleSold with the popsicle and the step's multiplier from its delivery routine. That lets the tracker hook it in OnEnable and unhook it in OnDisable, which avoids a stale handler surviving a scene reload. The old using of the events namespace is no longer needed.

In OnPopsicleSold I add popsicle.Setting.Money times the multiplier. In OnCoinCollected I add 1. Each handler then raises MoneyEarnedUpdated with the new total so the UI can follow. I'm not wiring coin collection to an event here, and that still needs a look. The host also has to add MoneyTracker to the Level object. The test should check that the sold multipliers are 1, 2, 3, 4 and that the total comes to 100 by the end.